When I switch the interface language in the settings tab, the tab, buttons and group box titles update. The max, min and average temperature labels do not: they keep the old language's prefix, such as "最低温度:", until new data arrives. They should switch right away and keep the numbers they show.

In the language-change handler, main writes the default language, saves settings, calls LanguageSwitch.getNames and reloads htShowText from ReadShowTextResource. It then relabels the DataGridView column headers. Lab_max, Lab_min, Lab_AV, Lab1000max, Lab1000min and Lab1000ave are built elsewhere as a translated prefix plus a value, probably from htShowText keys like "Max", "Min" and "Avg". Nothing rebuilds them on a switch, so they keep the stale prefix. I don't want to recompute the readings just to relabel. Instead I keep the old table before replacing htShowText. For each label and each key, if the text starts with the old prefix, I swap in the new prefix and keep the rest. If a prefix is empty or doesn't match, the label is left alone.

In JobTests, after reopening in Chinese, the test waits until Lab_min starts with "最低温度:" and captures its text. After selecting index 0 it expects that same text with the prefix replaced by "Min Temp:". This pins down both the translation and the kept value.